When the installer is run from a temporary spot such as the Downloads folder, the desktop shortcut and the Apps & Features entry point to that exe. If the user later moves or deletes it, maintenance and uninstall stop working. The installer should keep a copy in a stable place and register that copy instead.

Today `VerknuepfungenAnlegenAsync` takes `_vm.InstallerPfad`, or `MainViewModel.MainAppPath` if that is empty, and passes it to `VerknuepfungsService.AlleAnlegen`. Nothing checks where that path really is. A single-file installer started from Downloads therefore ends up as the shortcut target. The fix is to secure the installer at its stable location before the shortcuts are made. I call `InstallerAblage.Sichern` with `Environment.ProcessPath`, `StabilerPfad()` and `LaeuftAlsEinzeldatei`, log the result, and write `ablage.Pfad` into `_vm.InstallerPfad`. The existing fallback to `MainAppPath` still covers the case where that path comes back empty.

The registry values InstallerPath and UninstallString should only be written when the secured path really equals the stable path, checked with `GleicherPfad`. If copying failed and we fall back to the running exe, we must not register a location that may disappear. The update-apply path in App should store the installer the same way. A test should cover three things: the path handed to the shortcuts is the stable one, the registry is not written when the path differs, and the behaviour is correct when not running as a single file.